Room's numeric-input helper says its callback receives whether the code matched, and names that argument like a boolean. What it actually forwards looks like the position of the matching code in the supplied list. Room scripts that accept several codes need the name and comment to say so.

ShowNumericInput sets LockRoomInteraction, force-hides the inventory, and opens the numeric window. Its lambda then unlocks the room, shows the inventory again, and passes both arguments to ExitWindowCallback if one was given. The lambda's parameter types come from NumericInputManager.ExitWindowDelegate, which I'm not changing. So the first value probably already is an index into Codes, and calling it IsCodeCorrect is misleading. Someone reading a room script could take it as a yes/no and miss which code was entered. I'll confirm in NumericInputManager that -1 is the no-match value before writing it into the summary.

The fix is naming only: rename the lambda parameter to CorrectCodeIndex and rewrite the summary to say it is the matching code's index, with -1 for none. The lock, the inventory restore and the null-callback skip stay as they are. Room callers that compare the value like a flag still need checking. A test should give two codes and check that entering the second yields 1 and a wrong code yields -1.